The controller in the NorvaRa.Controllers namespace does not compile. Several of its pieces read shared fields that nothing declares: the web preferences view model, an id/name list, the provisional assessment being edited and its id, and the e-invoice vouchers. Those fields must exist so the pages build and run.

The controller already holds a few fields that many pieces share but none declares, such as sCustFilterQry and _BLEInvoice. Others are still missing. The web preferences view model is read in pieces 4, 6, 10, 13 and 14. The id/name list is filled by the voucher-mapping and account pages (7, 14, 44). The provisional assessment under edit and its id are used in 6 and 7. The e-invoice vouchers are read in 6 and 28. I declare these fields next to the others, following the same pattern, instead of adding a local in each piece, because the pieces expect one shared state.

Nothing assigns iPublicPAId, so it stays 0. I note that rather than invent a setter. objPrefVMW and lst start as fresh instances so reads don't hit null. objProvAsstEditData and lstEInvoiceVouchers stay unassigned until a piece sets them, and their readers probably need a check for that. A build of the controller should confirm every reference now resolves.